The Alipay sample pages pass the trade price as a double literal cast to Decimal, (Decimal)255.1. A money amount in a payment demo should be written directly as an exact decimal. The sample code also gets copied, so it should model the right idiom.

In this page, the StandardGoods constructor gets its price as (Decimal)255.1. That literal is a double first and only then converted to Decimal. Here the conversion probably yields exactly 255.1 anyway, so I'm not chasing a wrong amount. The point is that routing a money value through binary floating point is the wrong habit for payment code. People copy these demo pages, and with other literals or arithmetic the double route can introduce rounding. Writing 255.1m makes the value a decimal from the start. It's also shorter and clearer than a cast.

The digital-goods page builds a DigitalGoods with the same cast price, so I'm changing it in the same way to keep the two samples consistent. The other arguments, including the integer 25 passed in the standard trade, stay exactly as they are. A useful test would construct the goods objects and check that the stored price equals 255.1m exactly.